Three test fixtures for the person and data dialogs each carry their own private copy of the helper that clicks a toolbar item like the mouse does. Two of them also carry their own way of auto-answering message boxes, and the two behave slightly differently. The copies drift apart and have to be fixed in several places. The test project should have one shared way to click toolbar items and answer message boxes, used by all fixtures with the same rules.

Today NewPersonTests has a private ClickItem and a private Answering. ClickItem invokes ToolStrip's nonpublic OnMouseMove, OnMouseDown and OnMouseUp at the item's centre, then calls DoEvents. Answering runs a 50 ms timer that finds any open MessageBoxForm whose DialogResult is still None. It reads its msgbox_text through reflection and sets the given answer on every box. EditPersonTests and DataDialogTests each have their own ClickItem. DataDialogTests also has AnsweringYes, which answers Yes when the text ends in "?" and OK otherwise. I am moving both helpers into the TestSupport module as Friend members, which needs an Imports System.Reflection there. I am deleting the per-fixture copies, and AnsweringYes becomes a thin join over Answering(DialogResult.Yes, act).

For the shared Answering I am keeping the question rule from AnsweringYes: texts ending in "?" get the caller's button, anything else gets OK. A plain notice never offers Yes or No, so OK is the sensible answer. But this changes what NewPersonTests saw before, when every box got the passed button. I still need to check each Answering call in NewPersonTests, especially ones passing No or Cancel, to confirm the boxes they expect to decline are phrased as questions. The existing assertions on returned texts and on the database counts should then pass unchanged. That serves as the test that the shared helper keeps each fixture's behaviour.